The summary grid at the bottom of the daily view (dataGridResumen) currently builds its columns automatically from whatever object is bound to it. Its headers, order and set of columns therefore depend on that source's properties rather than on the form. The grid should show exactly three columns, Concepto, Estado and Clases, with clear headers. Any extra properties the source exposes should not appear. This keeps the summary predictable and consistent with the main grid above it, which already uses its own Concepto and Estado columns.

Right now dataGridResumen is a GNGrid with no columns declared in the designer. It is read-only, fills its width, sits docked at the bottom at 130 pixels tall, and does not allow new rows. Nothing turns off automatic column generation, so it probably falls back to the DataGridView default. When data is bound, the grid makes one column per public property of the source, named and ordered however the source defines them. The summary's look is then tied to the data shape. Any helper or extra property on the source becomes a visible column.

I want the form to own the layout. I'll declare three DataGridViewTextBoxColumn fields, ResConcepto, ResEstado and ResClases. Each gets a DataPropertyName of "Concepto", "Estado" or "Clases", a matching HeaderText, and a Name. I'll create them in InitializeComponent and add them to the grid in that order with Columns.AddRange. I'll also set AutoGenerateColumns to false. Without that, binding would still append generated columns next to the declared ones, or duplicate them. The Res prefix keeps the new fields from clashing with the existing Concepto and Estado fields of the detail grid. The existing Fill sizing spreads the three columns across the width.

An alternative is to keep auto-generation and hide or rename columns after binding, in code. That is fragile, because it runs every time the data is rebound and breaks silently if property names change. Declaring the columns in the designer is consistent with how the upper grid is already set up.

Next, I need to check what actually gets bound to dataGridResumen. The source probably has to expose properties named exactly Concepto, Estado and Clases. If it uses different names, the cells stay empty with no error, so I'll confirm the names match. A test should bind a sample summary source and assert three things: the grid has exactly three columns, their headers read Concepto, Estado and Clases in that order, and each cell shows the matching property value. Any extra property on the source must not add a column.